The content-field management screen in the admin UI is out of step with the content field entity and the shared list query model. Keyword search, paging and sorting there use property names those types no longer expose. The channel field dropdown data also relies on one of them. I want the screen to list, search, sort, page and feed the dropdown correctly again, matching the label and file screens.

Today the Index action filters CmsContentField rows with a keyword match on Title and FieldName. It pages with model.Sort, model.Order and model.PageIndex. The action that serves a channel's enabled fields as JSON uses Title for the text. The entity's display text and identifier are probably now Description and Name. The DTO's paging members are probably SortName, SortType and CurrPage, since the label and file controllers are being moved onto exactly those names. So I'm renaming rather than adding adapter properties, to keep one vocabulary across the CMS controllers. Query-string parameters such as SortName and CurrPage must bind straight to the model, as the new content tests already expect for other screens.

The IsLike and empty-key gating stays as it is, and so does the ChannelID and Status == 1 filter. The JSON shape stays { id, text } with text now taken from Description. A test should add a field, find it by a key fragment in either Description or Name, and confirm it drops out when IsLike is false. It should also check paging via SortName, SortType, PageSize and CurrPage. Finally it should check that the channel JSON returns the description as text.